The header-handling test for the circular file appender repeats its own setup by hand: it activates the appender, creates a fresh logger repository, configures it and fetches a logger. That makes it longer and inconsistent with the rest of the test class. It should use the class's shared setup path while still checking the same behaviour and cleaning up its repository.

Right now the test builds a CircularFileAppender with a 1KB capacity and a PatternLayout whose Header is "HEADER\r\n". It then calls ActivateOptions, creates a repository named by a new Guid, runs BasicConfigurator.Configure on it and gets a logger named "test". Later it uses the local repository variable to shut down. This is probably the same boilerplate a Log helper in this class already does for other tests. I want to pass the appender straight into that helper and drop the manual steps. Before relying on it, I need to check that the helper really calls ActivateOptions and uses its own isolated repository. If it does not, the header and wrap behaviour under test could change without notice.

Once the repository local is gone, shutdown has to reach the repository another way. log.Logger.Repository gives the same repository the logger belongs to, so Shutdown still releases the file before Directory.Delete runs. If the file stayed open, the delete could fail. All assertions stay as they are: the BOM check, the wrapped head ending in "line 39" plus the 'x' padding, the missing HEADER in the head, and "line 20" after the offset. So the test still pins down the same behaviour.